The product is being renamed from Timebase to Selravo, so every namespace and type reference has to move to the new root. The connection failure classifier also matches the auth exception by its full type name as a string. That string has to follow the rename, or auth failures stop being recognised.

The classifier lives in Timebase.Core.Plugins.Abstractions. Its first rule looks for the connection auth exception by comparing against the full name "Timebase.Core.Auth.ConnectionAuthException". Its own doc comment warns that renaming or moving that type turns the rule off with no error. Renaming the namespace alone would therefore compile cleanly, but auth failures would quietly fall through to the later rules and be reported as something else. So besides moving the file to Selravo.Core.Plugins.Abstractions, I'm updating the constant to "Selravo.Core.Auth.ConnectionAuthException".

I'm keeping the string match rather than switching to a typeof reference. The string probably exists so the abstractions don't need a compile-time dependency on the auth assembly, and I won't change that as part of a rename. I still need to confirm the auth exception really ends up in Selravo.Core.Auth under that exact name. A test should throw the real ConnectionAuthException, also wrapped as an inner cause, and check that the classifier reports it as an auth failure.